The loop variable in the sphere-resize `Generate` method is misspelled `arranmenet`, and a sibling file has `arrangment`. These typos make the code harder to read and search. Both should be renamed to `arrangement` with no change in behavior.

In `Generate`, the code walks `thoughts.Arrangements.Values` with a loop variable named `arranmenet`. For each arrangement it looks up the previous radius in `_previousRadius` by `Guid`. If that differs from the current `Radius`, it adds a `SphereResize` change to `entrySet.ChangeSet`, with data from `Serialize`. The misspelling is purely cosmetic, but searching for "arrangement" misses it, and it reads like a different variable. The same typo family appears as `arrangment` in the group-changes handling elsewhere, so I'm fixing both together.

This is a rename of a local only. I keep every use consistent: the `TryGetValue` key, the radius comparison and the `Serialize` arguments. The compiler then catches any missed reference. I need to check that no other local named `arrangement` already exists in those scopes, which would cause a shadowing error. Behavior stays the same, so existing tests should pass unchanged and no new test is needed.